The Device Map's custom batch dialog lists GetLog as a work the user can tick, but no worker step carries it out. Ticking it does nothing useful, or only pretends to run. GetLog should not be offered in the custom batch list.

The dialog fills clbWorks by looping over every value of the Work enum. It skips only zero and the works that need an argument or their own dialog: ShellCommand, SetKNXPhysicalAddress, SetDeviceId and SetPanelPassword. GetLog gets through that filter. It probably ends up in Result, and the panels are then queued for something the worker never does. A user who ticks it expects logs and gets nothing. The simplest fix is to add GetLog to the same exclusion condition. I'll also update the header comment so it says why GetLog is left out, since that reason differs from the argument or dialog one. I could give the Work enum a marker for works that can be batched, but that is a wider change than one missing work calls for.

A test should open the dialog and check that clbWorks holds no GetLog. It should also check that the other excluded works are still absent and that ordinary works such as Reboot and SendDatabase are still listed.